When ring gaps are not fixed, the rings draw with their configured diameters in reverse order, so the layout does not match the target's settings. Hiding the rings also fails when the ring list holds empty entries. Both rings and hiding should behave correctly.

In the fixed-gap case, the diameter for ring i is DiameterHighestRing plus (HighestRing - 1 - i) gaps. So a higher loop index gives a smaller ring, and the index runs opposite to the ring number. The variable-gap case reads diameters[i] directly, which assumes the array follows the loop order. The array is probably stored in ring order instead, so the diameters come out reversed. I will read it as diameters[target.HighestRing - 2 - i] so both branches follow the same ordering. I still need to check the loop bounds and the array length so the index cannot go negative or past the end.

The hide method calls SetActive on every element of rings. An entry that is null, probably a ring destroyed elsewhere, throws an exception there. A null check before SetActive avoids this without rebuilding the list. Tests should check that the variable-gap diameters land on the right rings and that hiding works when some entries are null.